The ADA 2012 dental form prints the claim date (field 3) from a stored day number, and nothing checks that the printed date stays the same when the machine runs under a non-US culture. A UK-configured workstation could silently swap day and month on printed claims. I want a test proving field 3 renders identically under en-US and en-GB.

The header for the dental form takes the claim date from element 3,1 of the claim as a day number. Per the comment I'm putting on the test, 20518 corresponds to 03/04/2024. If that value goes through any formatting that honours CultureInfo.CurrentCulture, en-GB would print 04/03/2024 instead. Whether WriteHeader formats culture-invariantly today still needs a look, so the test is the real guard. I'm not comparing against a fixed expected image. Rendering the same claim twice and diffing is simpler and matches how the neighbouring tests use Pages.Blank, NewForm, PrepareToPrintForm, WriteHeader, DoMutations and Pages.Difference.

Draw switches the current culture, builds a claim with only the date set, renders the header and then restores the culture in a finally block. That way a failure can't leak en-GB into other tests. The test asserts that the difference rectangle between the en-US and en-GB pages is empty, and it uses the rectangle as the failure message so a regression shows where the ink moved. I pick a date whose day and month are both at most 12, so a swap still looks like a valid date and would slip past a casual check. The test file needs the System.Globalization import for CultureInfo.